The file-naming helpers for axis and axis-group files cannot produce the name to use for the copy kept beside the hardware configuration. That copy should carry the same name the controller uses, so callers can store and find it consistently alongside the configuration.

Today the FileTarget enum offers Local, LocalTemp, LocalBackup and Controller, and the name-building switches branch on it. For an axis, the Controller case uses names like MCAxis_{ObjectNumber}.{ext} when axis.Info.IsMC. For an axis group, it branches on HardwareConfigurationUtilities.IsMCGeo and derives the id from the object number relative to the controller type's Geo. I need a target for files stored next to the hardware configuration. They should have the controller's name, but they are a separate purpose from the files on the controller.

I could tell callers to just pass Controller. A distinct enum value reads better at call sites, though, and leaves room for the two naming schemes to diverge later. So I add HardwareConfigurationFile and let it fall through to the Controller case in both switches. That way it can't drift from the controller naming without someone deciding it should. Any other switch over FileTarget in the project probably needs a look so the new value isn't missed by a default branch. A test should check that both targets give identical names for MC and non-MC axes and for MCGeo and non-MCGeo axis groups.